When one record's address has to be reused by another record, such as a project taking a contact's address, there is no single way to duplicate it as a fresh, unsaved row. Callers copy fields by hand, which risks missing some parts or attaching the existing tracked row. We want one consistent copy.

Address is an Entity Framework entity. It has an AddressTypeId, the street and town parts, state, zip, country, and latitude/longitude. It also has a ContactAddresses navigation collection and a NotMapped document-layout text. Other models are moving to hold a real Address rather than a string. ProjectContactHeader.Address becomes an Address, and Project's address display properties now read from its Address. So code will more often need to give one owner a copy of another's address instead of sharing the same row. I am adding a static CopyFrom on Address that builds a new instance. It copies only the type and the address parts, including coordinates. It leaves the key, the navigation collections and the NotMapped display text at their defaults, so saving it inserts a new row and does not relink the original.

A static factory keeps the field list in one place. If a copy constructor is added to the entity, EF still needs a parameterless one, so the factory is the simpler choice. CopyFrom does not guard against a null argument, so callers must check first. Because the class name Address clashes with the MYOB SDK contact Address, files that use both need using aliases. Tests should check that every part is carried over, that the id is left unset, and that ContactAddresses is not shared with the source.